When the plugin host builds an edit form, it gives WMI options and SNMP options each their own new TextBrowser. A form should instead use one browser for everything it edits. That probably matches how the real program hands out its browsers before Init, so the host behaves more like it.

Right now CreateEditForm casts options to WmiOptions and to SnmpOptions, and for each cast that succeeds it creates a fresh TextBrowser. So if an options object matched both casts, it would get two unrelated browsers, and whatever one browser shows or collects would not be seen through the other. I want a single TextBrowser created once at the top of the method and assigned to WmiBrowser and MibBrowser alike. Another option is to create it lazily only when a cast succeeds, but that needs a null check for the shared instance and gains little. The browser is probably cheap, though I should check that TextBrowser holds nothing that needs disposing when no cast matches.

If options is null or is neither type, both casts yield null and the browser simply goes unused, which is fine. Each call still makes its own browser, so separate forms do not share state. A test should confirm that an options object matching both casts gets the same reference in WmiBrowser and MibBrowser, and that two calls to CreateEditForm get different browsers.